The game-world layer is hard-coded as the bare number 9 across many scripts, both for finding the game camera and for putting objects on that layer. This is hard to read and fragile if the layer ever moves. Every use should refer to one named definition of the game-camera layer instead.

In FriendWatering, the cached game camera comes from UICamera.FindCameraForLayer(9). The spawned magic watering can is then moved onto layer 9 with GameObjectUtil.SetLayerRecursively, so that it renders with the map. The comment there explains 9 only by pointing at the camera lookup. The same literal appears in Map, PutMenuController, TouchWorld, CameraController, CharacterObject, RoofObject, Effect, SubWindow, SubWindowSowing, TutorialCompletion, BuildingScene and ScreenEffectSnow. Nothing ties these together, so a mismatch between the camera layer and an object's layer would fail silently. The object would simply not render.

I'll use the existing ClientDefine.Layer.CameraGame enum value, cast to int, everywhere the 9 appeared. This file isn't inside the Talrora namespace's using scope, so I'll fully qualify it as Talrora.ClientDefine. This is a bulk edit rather than a per-file constant, because one shared name is the whole point. Behaviour should stay identical only if CameraGame equals 9. I need to confirm that value. After the change, a quick check that the map, characters and watering can still render, and that touches still resolve, would catch a wrong value. The comment mentioning layer 9 is now stale wording.